The word filter's public property for setting the text to check is misspelled "SourctText". The same misspelling appears in its backing field, doc comment and the error message thrown for empty text. Callers and readers have to copy the typo, which invites confusion. It should be spelled correctly as "SourceText" everywhere.

The filter class exposes a write-only property, SourctText, that stores into _sourctText. Filter(char mask) reads that field. It throws an ArgumentException saying "SourctText is empty" when the length is zero, and otherwise lowercases the text and masks banned words. The name is simply a typo, and it leaks into the public API, the doc comment and the exception text. I am renaming it to SourceText and _sourceText. A property alias would keep both names alive, which would only spread the typo further. Behaviour does not change: same setter semantics, same empty-text check, same masking logic.

Because the property is public, every caller breaks until it is updated. The role-name window sets WordFilter.Instance.SourctText before calling Filter('*'), and other callers probably need a search too. Anything matching on the exception message text should also be checked. I'm fixing a similar typo elsewhere (LOADING_TEXT_DEFUALT) at the same time. A test should set SourceText and check the masked output, and also check that empty text throws with the corrected message.